The Firebird connections to the Krista budget databases use a fixed user name and password written into the code. Installations where the Krista databases use other credentials cannot connect. The login should come from the application's settings, so each site can set its own.

Right now this code builds the path to the local Krista database from KristaDir, "\\Budgetrm", the work date's year and ".gdb". It then puts that path into a connection string whose user and password are literal values, SYSDBA and masterkey. Every site therefore has to keep those credentials on its Firebird server, or the connection fails. The same literal user, SYSDBA, is repeated in the other places that open Krista databases, local or on a network server, with masterkey as the password in all but one of them. The plain fix is to read the user and password from AppParam, next to KristaDir, NetName_Krista and LocPath_Krista. That means two new settings and using them in every Krista connection string.

I will keep the "{DataSource}" placeholder and the Replace call as they are, and change only the user and password parts. The values are pasted in unescaped, just like the paths. An empty or unset setting would give "User=;" in the string, so I need to check how AppParam gets loaded and whether it needs defaults. A test should confirm that the built string contains the configured user and password together with the same database path as before.